The "add preset" converter only yields a preset when it is bound to a format collection, and the preset it makes carries that collection's quality and rounding-mode lists but has no ID of its own. Now that the preset dialog is driven by the format view model, adding a preset from a bound format should give a fresh preset with its own unique ID, so new presets can be told apart and saved.

Right now AddMediaPresetConverter casts its value to MediaFormatCollection, returns null for anything else, and builds a MediaPresetViewModel through the parameterless constructor. It copies QualityModeCollection and RoundingModeCollection from the collection onto the preset. The rest of the rework moves those option lists off the preset. CastMediaFormatConverter now takes its codec lists from SettingsMediaPresetViewModel, and MediaFormatSelectedItemConverter resolves selections to a domain model ID. EditOrAddPresetCommand also builds new presets as MediaPresetViewModel(ObjectID.GenerateNewID()) and passes a MediaFormatViewModel. So the converter is bound to the wrong type, and it copies collections the preset probably no longer owns.

I'll make the converter accept a MediaFormatViewModel and return new MediaPresetViewModel(ObjectID.GenerateNewID()). That matches the command exactly, so both add paths produce the same kind of preset. The Model.Enums, AudioFormat/VideoFormat and SettingsParts usings go, and TORMENEX.Common comes in for ObjectID. Null or non-format values still return null. The XAML bindings that feed this converter still need a look, to confirm they now pass a format view model. A test should check that a format view model gives a preset with a non-empty ID, that two calls give different IDs, and that any other input gives null.